The CSV splitting regex and the rule for quoting a value that contains a comma are copied into each Salesforce interface: customer parsing and export, and quote parsing and export. If any copy changes, the writers and readers can drift apart and columns shift. All files should follow one shared CSV rule.

The customer interface currently parses a line with an inline Regex.Split on commas outside double quotes. Its export builds a line by joining values with commas and wrapping any value that contains a comma in double quotes, doubling the inner quotes. The quote interface repeats both expressions word for word in its export loop and in the ParsedQuote constructor. I am moving each into a static helper on SalesforceManager. ToCsvLine takes an IEnumerable<string> and SplitCsvLine returns the string[] from the same pattern. Every call site then delegates to these helpers. I prefer this to a separate CSV utility class, since SalesforceManager already sits in the shared namespace and both interfaces can reach it.

Behaviour must stay exactly the same. Null values remain empty, quotes remain in the split fields, and the callers still strip them with Replace. A line with fewer than 19 fields still throws IndexOutOfRangeException. Tests should round-trip a value that contains commas and quotes through both helpers, and compare their output with the old inline expressions on sample lines.